Once a league's season is over, its Play button on the league panel can still be pressed, even though the panel already says there are no fixtures left. The button should be disabled whenever the currently chosen league has ended, so players can't start matches in a finished season. A league still in progress must stay playable.

DisableOnLeagueOver sits on the Play button, but its OnEnable is empty, so it never touches the button. The panel reports "The season is over: no fixtures this week." and the select screen lists Local as "(Completed Season)", yet Play stays clickable. I'll have OnEnable look up the LeagueManager through the GameManager tag, caching it after the first time. It then sets the Button's interactable from whether leagues[NowPlayingLeague - 1].state is League.State.Ended. NowPlayingLeague defaults to 1. Checking each time the component is enabled seems enough, because the panel is re-enabled every time a league is picked. That avoids polling every frame, and it still catches switching from an ended league to a live one.

The test should check both directions: clicking Local then Play reports "LeaguePanel/Play is not interactable", and going back, picking State and pressing Play works with no message. The tests that drive ShowLeaderboards through "send GameManager" now call the ScreenManager directly. Other tests in the project also move off "send", probably because that command is going away.